Several job tests each set up the forge by hand in the same way. They open the inventory, press the map's forge button, step the engine, then click items from the grid onto the anvil and the ingredient slots. I want one shared way to reach a forge with given items placed, so the tests stay short and consistent.

The same forge setup lives in the title, Steam and hall job tests, each written slightly differently. The title test searches the grid by title ("Wizard Hat"). The Steam test matches exact item instances. The hall tests go through a Go helper instead of EngineHost.Step, and pick grid items with ClickItem before using ClickArea on the slots. Every copy builds the same four-slot order: anvil first, then ingredients 0 to 2. The duplication invites drift, and searching by title is loose when identical items are present. I'll add a HallScenes helper next to OpenInventory. It calls OpenInventory().map.ButtonForge(), steps once, then for each given item clicks the grid slot whose item is that exact instance and clicks the next target slot.

It takes params, so calling it with nothing just opens the forge, which fits the hall test that places items itself. More than four items would overflow the slot array, and that is acceptable for a test helper. The title test needs to build its hats as an array before adding them. The hall tests swap Go for one Step, and that probably still needs a check that the forge finishes loading in that single step. The existing assertions, such as the green hammer text, cover the result.